After `connection.CreateCommand()` in the reader setup, the statements sit inside a bare brace block. It opens no scope that matters and makes the block look like an object initializer or a dropped `using`, which misleads readers. I want the statements flattened to the level of the surrounding try body so the method reads straight through. Behavior must stay the same, including the comments.

Right now the try body opens the connection if it isn't open, assigns `cmd = connection.CreateCommand();`, and then starts a bare `{ ... }` block. Inside that block it sets `ContextName`, sets `cmd.CommandText` from `MDataAccesLayer.SQLToProvider(Command)`, executes the reader, and sets `FetchSize` when the reader is an `OracleDataReader`. It then calls `OpenWriteCache()` and resets the two stopwatches. Because the block comes right after the `CreateCommand()` call, it looks like an object initializer or a leftover from a `using` that lost its header. In fact it is just an ordinary statement block. The only local it introduces is the pattern variable `dataReader`, and that variable is not used after the block.

The plan is to remove the braces and de-indent the statements. I keep the order exactly as it is, because the comments explain why it matters: `RowSize` is only known after `ExecuteReader`, and the cache header needs the column names. I also keep the comments. Flattening widens the scope of `dataReader` to the rest of the try body. I should check that nothing else in that try uses the name, or the compiler will report a conflict. I'm not wrapping `cmd` in `using`, since `Dispose` probably relies on `cmd` for its trace. There is no behavioral change, so existing reader tests are enough. If I add anything, it should confirm that `FetchSize` is still set before the first `Read`.